The codebase has redundant explicit casts. One example is casting view models to INotifyPropertyChanged when registering with PropertyChangedEventManager. These casts add noise and probably trigger analyzer warnings. The code should read cleanly with identical behavior, with no change to how property-change subscriptions or project creation work.

In LadderDeviceCommentDrawing, the dependency-property callback pattern-matches the old and new values as LadderGridCellViewModel. It then casts each one to System.ComponentModel.INotifyPropertyChanged before passing it to PropertyChangedEventManager.RemoveHandler or AddHandler. Because AddHandler and RemoveHandler take an INotifyPropertyChanged source, the cast is probably an implicit upcast the compiler already performs. That would make it redundant. I'll confirm the view model implements the interface directly, since the call would no longer compile if it didn't. I'm dropping the cast instead of suppressing the warning, because the typed pattern variable already documents the intent.

The same cleanup applies in a few other places. LadderContinuationDrawing uses the same pattern with LadderDisplayRowViewModel. DockWorkspaceView has a redundant LayoutContent? cast on mainDocument. MainWindowViewModel has three (GridProgramData?)null casts passed to LadderProjectMapping.Capture. Those null casts are only safe if Capture has no overload for which a bare null is ambiguous, so that needs checking. A build without new errors or warnings, plus existing tests showing comments still redraw on cell property changes, is enough verification.